Searching with several criteria sometimes produces broken or wrong queries. A criterion that adds no condition leaves a dangling " AND " or " WHERE ". Values containing apostrophes do not match. A search with no criteria after a filtered one still returns the old filtered rows. Each search should filter only on what it is given.

For each search field pair, the loop first appends " AND " (or the WHERE opener) to whereClause and only then decides whether the field really contributes a condition. When it does not, the connector stays behind and the SQL is invalid. bShouldAdd is also never reset per field, so a true from an earlier field leaks into later ones. I'll set bShouldAdd to false at the top of each iteration and save whereClause in strBefore. After processing, if the clause ends in " AND " or " WHERE ", I restore strBefore. That is simpler than restructuring the loop to decide first and append later. The apostrophe doubling goes: the value is probably passed as a parameter, so doubling makes the search look for two quotes, and the `> 0` test misses a leading quote anyway. How the value is bound still needs a look.

When no search fields are given, the adapter is never reset. The SelectCommand keeps the CommandText it had after a previous filtered search, so Fill returns stale results. Calling InitAdapter() in that branch restores the base query. Tests should cover a field that contributes nothing, placed both first and in the middle. They should also cover a value with an apostrophe at position 0 and in the middle, and an unfiltered search run right after a filtered one.